In the LanleDor.Net receivers and channels, instance members are referenced inconsistently: some are written with `this.` and many are not. That makes it harder to tell fields from locals and parameters when reading the threading code. All instance member access should be explicitly qualified with `this.`, and behavior must not change.

In the UDP receiver, `Start` creates a `UdpClient` on the stored `endPoint`, keeps it in `client`, and launches a background thread that runs `Run` with the new client. `Stop` closes `client` if it is set, and `Run` loops, passing each received datagram, decoded as ASCII, to `OnStringReceived`. None of these references says `this.`, while constructors elsewhere already use `this.endPoint = endPoint`. The serial receiver, duplexer, listener and TCP channel have the same mix. I'm qualifying every field, property, method and event access with `this.`, including inside lambdas and method-group thread starts, rather than adopting a `_` field prefix, because `this.` is already the project's partial convention and renaming fields would ripple much further.

Parameters and locals such as `started`, `udpClient` and `remote` stay bare, and static members like `Encoding.ASCII` and `DefaultPacketSize` are left unqualified. This is purely cosmetic. The existing tests should simply keep passing, with no new behavior to pin down. A style analyzer rule requiring `this.` would probably keep the convention from drifting again.